Restart arguments and upload-state checks in this utility class use their own enums, RestartEnum and UploadStatusEnum. Startup and the rest of the client now use one shared set of enums, such as LoginTypeEnum. The number the app writes when it restarts itself needs to be the same number that startup reads to choose its login type. The "is anything still uploading" check also needs to use the same save states the cache records. If they drift apart, a restart can take the wrong path, or an exit prompt can miss pending saves.

Today this class builds restart arguments from RestartEnum. There are three calls. The logout-upgrade path passes LogoutUpgrade followed by "|" and the Base64-encoded result message. The accepted upgrade dialog passes SelfUpgrade. The path after the notice dialog passes Common. Startup now parses its first argument as LoginTypeEnum. It skips the version check when the part before the first '|' equals AppUpgradeSetting. It updates without asking only when the whole argument equals MandatoryUpdate. These two enums are separate types with their own numbering, so nothing keeps them in line. I map each call onto the shared login type by meaning: logout-upgrade becomes Maintenance, the self-upgrade after the user agrees becomes MandatoryUpdate, and the plain restart becomes None. None is also the default that startup uses when no argument is given.

The Maintenance argument still carries the "|message" suffix. Startup compares that argument whole against MandatoryUpdate, so the suffix means it never matches there. The self-upgrade argument has no suffix, so it still matches exactly and updates without asking.

IsUploading currently filters CacheFileListDic on SaveTag against four UploadStatusEnum members: UploadResume, Paused, WaitingUpload and UploadFileServerResume. The cache's save states are now described by SaveEnum. SaveTag is probably stored as an int, since it is compared with cast values. I test for PreWaiting, Waiting, Saving and Failed. Failed stays in because a failed save may be tried again, so it still counts as outstanding work. I update the comment to match. I also need to check that no other code still references RestartEnum or UploadStatusEnum before those can go. A test should show that each restart path produces the expected first argument and that startup reacts to it correctly. It should also show that IsUploading returns true for each of the four save states and false for any other state.